The Galaxy zone add-in no longer builds against the updated intrusion library. The GalaxyInputSupervisionStatus values it compares against when picking a zone's status key have been renamed or replaced, so the existing references fail to resolve. The zone status logic needs to compile again and keep the same meaning: bypassed inputs show as bypass, open loops as open, tamper as tamper, faulted or supervision-failed inputs as fault, and suspended inputs as inactive. Operators need zone icons in the monitoring client to keep reflecting the panel state correctly.

Right now the CurrentKey selection walks an exclusive if/else chain over areaLite.GalaxyInputSupervisionStatus. Bypassed maps to ZONE_BYPASS_STATUS_BYPASS, Open to ZONE_OPEN_CLOSE_STATUS_OPEN, Tamper to ZONE_TAMPER_STATUS_TAMPER, any of FaultShort, Fault or FaultOpen to ZONE_FAULT_STATUS_FAULT, and NotInstalled to ZONE_STATUS_INACTIVE. Any status not listed leaves CurrentKey unchanged. The enum now uses Bypass, OpenLoop, ZoneSupervisionFail, ZoneFaulted and Suspended, so most of those member names no longer exist. Tamper keeps its name.

I'll keep the chain's shape, its order and its "unlisted statuses leave the key alone" behaviour. I'll only retarget each comparison to the member that carries the same meaning. I don't want to turn it into a switch or a lookup table here, because the same chain lives in a sibling class that sets _currentKey, and the two should stay textually parallel. The fault branch is the one needing judgement. The three old fault variants don't map one-to-one onto the new members. ZoneSupervisionFail and ZoneFaulted are the fault-like ones I can identify. It still needs a look whether the enum has another fault or open-circuit member that belongs in that branch. Mapping NotInstalled's role to Suspended for the inactive key is probably right, but I should confirm it against the enum's documentation.

Other files need the same renames. These include the sibling _currentKey logic, the health-state dictionary using ZoneMasked and ZoneFaulted, the panel-readiness check now using ChannelStatusEnum.Online and the new PanelSynchronizeStatus names, and the ITV2 zone add-in's enum casing. A test should feed each supervision status through the property and assert the resulting key. That includes Tamper and a status outside the chain, to confirm the previous key survives.